The component-list user control does not build. Its four public events (_LocalKeysList, _cancelLocalKeysList, _isPrintingTagsPresentforGroup and _isLoggingModeKeyTask) have add and remove accessors that combine handlers into bm, bn, bo and bp, but nothing in the class stores those handlers. The delegate types behind the events are also declared inside the control rather than in one place the rest of the project shares. The control needs to compile again, with the parent form still able to subscribe to and unsubscribe from all four events exactly as before.

Each of the four events in the Class Member Declarations region has explicit accessors. The add accessor does "bm += value" and the remove accessor does "bm -= value", and the other three events do the same with bn, bo and bp. Nothing in the class declares those four names, so the accessors point at storage that does not exist and the file cannot compile. The events are the way the control sends selected local keys, a cancel, and the printing-tag and logging-mode queries back to the parent form. Every handler the parent form adds has to be kept somewhere that the rest of the control can later invoke.

The smallest fix keeps the accessors as they are and gives each one a private backing field of its own delegate type. bm is a UCLocalKeysList, bn a CancelLocalKeysList, bo an IsPrintingTagsPresentforGroup and bp an IsLoggingModeKeyTask. I will put each field just above the event it serves, so the pairing is clear. I could instead turn them into field-like events with no explicit accessors. That would change the class's shape, though, and the raising code elsewhere in the control probably refers to bm through bp by name, so declaring the fields under those names is the least disruptive choice. The short names are odd, but I will leave them alone because other code may depend on them.

The second issue is where the delegate types live. The Delegates region currently declares all four inside the control: the long UCLocalKeysList signature (global key list, task ID lists, tag info and ID ArrayLists, screen lists, and the key/panel flags and tag strings), plus CancelLocalKeysList(bool), IsPrintingTagsPresentforGroup(Int32) and IsLoggingModeKeyTask(Int32), which returns bool. Nested like this, any outside code has to reach them through the control's type name. If the same types are declared elsewhere in the project, the two sets clash. I will empty the region and rely on one shared declaration of each type. I still need to confirm that such a declaration exists in scope for this namespace, with exactly the same parameter lists and return types, because the event signatures must not change for subscribers.

IsLoggingModeKeyTask is the one that needs care. It returns bool, and a multicast delegate returns only the last handler's result. With a plain backing field that behaviour stays the same, but if the parent ever attaches more than one handler, only the last one decides. Each field is also null until someone subscribes. "bm -= value" on a null field is harmless, but any place that invokes bm through bp needs a null check first. I should read through those call sites, since the missing fields meant they were never compiled against real storage.

Beyond this file, I need to find every place that names these delegate types with the control's class as a qualifier, probably the parent form's handler wiring, and change it to use the shared type. I should also check that nothing else in the project declares a second copy that would make the name ambiguous. The other changes going in alongside this, such as renamed tag-information helpers in the screen code and delegate cleanup in ScreenInformation, are separate. This change should not depend on them.

A test should show that the project compiles. It should also show that a handler attached to each of the four events runs when the control raises that event, and that removing the handler stops it from running. It should raise each event with no subscribers to make sure nothing throws. For _isLoggingModeKeyTask it should show that the value returned to the control is the handler's result, covering both true and false.